In the works ranking view's code-behind, the local variable that holds the cast WorksRankingViewModel is called `temp`, both in SetViewModel and in the handler that loads the next page. The name says nothing about what it holds, which makes those methods harder to read and review. Give it a descriptive name, with no change in behaviour.

SetViewModel casts its argument with `as` into a local named `temp`. It returns early if the cast gives null. Otherwise it sets LikeCountOrder to "DESC", assigns the object to `_viewModel` and DataContext, and calls StartGetData. The paging handler reads DataContext the same way into another `temp` and, when it is not null, calls StartGetData(true) to fetch the next page. Both locals always hold the ranking view model, so `temp` only hides that. I'll rename both to `rankingViewModel`. That matches the type without clashing with the `_viewModel` field, whereas plain `viewModel` would conflict with the SetViewModel parameter, which C# does not allow.

This is a pure rename of method-local variables. The null checks, the "DESC" ordering, the field assignment, the DataContext binding and the true argument for paging all stay exactly as they are. The existing comments already describe the behaviour and still read correctly. Nothing outside these two methods refers to the locals, so no other file needs to change. Tests don't need to change either; any existing check that SetViewModel ignores non-ranking objects and that paging requests the next page should still pass unchanged.